The job duel panel does not build: the rule button's handler names the rules window's closed-callback type through a qualifier that does not resolve inside the com.game.module.JobDuel namespace. The view should compile and the rule button should keep opening the rules window.

In Init, the "rule" widget's onClick calls RulesView.instance.ShowWindow(panelID, (Rules.ClosedCallback)null). The file imports com.game.Public.Rules as a namespace, but a bare Rules qualifier is looked up from com.game.module.JobDuel outward, so it probably never reaches com.game.Public.Rules and fails to bind, or binds to something else. The cast is only there to pick the right ShowWindow overload for a null argument, so it has to name the type exactly.

Writing plain ClosedCallback through the existing namespace import might clash with a same-named delegate from another imported namespace. This file also imports com.game.Public.Confirm, though whether that defines one still needs a check. A using alias that binds ClosedCallback to com.game.Public.Rules.ClosedCallback settles that once for the whole file, and is shorter than spelling out the full name at the call. Other views that use the same Rules.ClosedCallback pattern probably need the same fix. A test should check that the view compiles and that clicking "rule" calls ShowWindow with this panel's panelID and a null callback.